The sidebar flyout calendar snaps back to the current month on every day-change timer tick, even when the day has not changed, so a user browsing another month loses their place. Also, the same date in another year gets wrongly highlighted as today. The calendar should stay put until the date actually changes, and only the real today should be highlighted.

Right now dayChange_Tick calls setupCalendar(ref calendar) on every tick. That rebuild resets the focused month, so whatever month the user has navigated to is thrown away each time the timer fires, not just at midnight. I'll keep a calendarDay field initialised to DateTime.Today and rebuild only when DateTime.Today differs from it, updating the field first. This is simpler than changing the timer interval or trying to restore the navigated month after each rebuild. It still resets the view when the date really rolls over, which keeps the today marker correct. When the app starts, the field matches the day the calendar was first built.

Separately, the today highlight in the cell loop checks day and month against focusmonth but never the year. Any month with the same number in another year would mark that day. Adding dt.Year == DateTime.Now.Year fixes this. A test should confirm that a tick on the same day leaves the focused month alone, that a tick after midnight rebuilds, and that browsing the same month a year away shows no highlight.